Two parsing bugs in the raw scan data code need fixing. The fragment header is written with the id and maximum fragment length as four-byte integers when each should take one byte, so the output is malformed. Separately, the EHT operation element reads the disabled subchannel bitmap at offset 8 even when operation info is absent. That offset is only correct when operation info is present, so the bitmap it returns is wrong.

In the fragment reassembly path, once the byte at `t` matches `id`, the code calls `writer.Write(id)` and `writer.Write(FRAG_MAX_LEN)`. Because both are ints, BinaryWriter emits four little-endian bytes for each. The header format expects one byte per field. The existing comment even states that each field takes 4 bytes in the header rather than 1, so it presents the wrong width as the format. I'll cast both to byte so exactly one byte is written per field. I should check that `FRAG_MAX_LEN` fits in a byte, so the cast doesn't silently truncate. A test should feed a fragmented element and assert that the two header bytes are the id and the length, followed directly by the payload.

In the EHT operation parsing, the bitmap is read at `DISABLED_SUBCHANNEL_BITMAP_START_INDEX` whenever its presence bit is set. That index assumes the three operation info bytes come first. I'll gate the read on `m_IsEhtOperationInfoPresent` as well. That is simpler than computing a variable offset, and it matches the comment's stated assumption. The edge case is the bitmap flag set while info is absent: the bitmap is now skipped instead of being read from the wrong bytes. Tests should cover both flag combinations.